The protocol tests exercise networking and sign-in without the game's lobby scene loaded. That is not how the game actually runs, so UI-driven behaviour can't be checked. Every error assertion also writes to a file under /tmp left over from debugging. The session-expiry test only reads an internal flag on the network manager, not what the player sees. I want these tests to run inside the real start-up scene, with no debug output. The session test should prove the player is shown a session-ended dialog, and that tapping OK clears the session key and quits the game.

Today the tests in ProtocolTests call into XCSingleton managers such as UserDataManager, FirebaseManager, SessionManager and NetworkManager directly, with no scene loaded. Each test ends by appending Player.Errors to /tmp/proto-errors.txt and then asserting the list is empty. That file write is debugging residue. It writes outside the test data directory and can pile up across runs, so it should go, leaving a plain Assert.Empty(Player.Errors).

The bigger gap is that the managers run without the game's lobby around them. The session-expiry test, ASessionKeyWrittenByAnotherPhoneEndsThisSession, asserts only NetworkManager.ErrSessionExpired and that the booster purchase callback never fired. A flag on a singleton tells me nothing about whether the player is actually told anything. What matters is that the SessionExpired popup under UI Root/ServerLoadingPanel appears and that OK does what it should. To check that, the UI objects have to exist, which means the main scene has to be loaded the way the game's start loads it.

I'll add a small static helper that calls Program.RegisterScenes, loads Program.MainScene through Player.LoadScene, and runs two frames so Awake/Start-style setup has happened before the test continues. I call it explicitly at the top of the tests that need it, rather than in the constructor. The Google sign-in test calls Player.Reset() partway through to simulate a new phone, and it needs the scene loaded again afterwards. A helper I can call twice handles that cleanly, and a constructor can't. The protocol ID test only compares message IDs and doesn't need a scene, so it doesn't call the helper.

For the session test, after the other phone's key is written and ten frames pass, I keep the check that the purchase was never sent. The flag check is replaced by user-visible checks. Player.Find on the SessionExpired object must report activeInHierarchy. Player.Click on its OKButton should then leave SessionManager.SessionKey empty and set Player.QuitRequested. These helpers probably already exist in the Player harness, since nothing else in the project is being changed. I still need to confirm their names and that Click runs the handler synchronously enough for the assertions straight after it. If it doesn't, a frame step after the click is needed.

Loading the real scene may itself log errors that the bare-manager setup never triggered. Because every test still ends with Assert.Empty(Player.Errors), any such noise will show up immediately. That is what I want, though it may surface existing scene issues. In the new-phone part of the sign-in test, I start the game right after Player.Reset and before deleting the user directory and PlayerPrefs.txt. I need to check that the booster count is still read as zero after those deletions, which depends on when UserDataManager reads its saves.

The tests should pin down a few things: nothing is sent and nothing is written to firebase_database.json while not signed in, and sign-in progress survives a load on a fresh install. When a foreign session key appears, the player sees the dialog, and tapping OK clears the key and requests a quit. In all of these, the engine records no errors.